The generated ResultBlob classes break in three ways. First, when the blob fields have different numeric types, such as some double and some float, the generated class does not compile, because every vector is typed after the first field. Second, a condition group with no conditions produces an empty cast expression that does not compile either. Third, StageCount reports one more than the real number of matching stages. Results with mixed-precision fields or empty condition groups should compile, GetVector should still return doubles, and stage counts should be exact.

Right now the generator picks one element type for the whole m_vectors jagged array from DataType(m_blobFields[0]), or "double" if there are no fields. The constructor then assigns each per-field array into m_vectors[i]. Each field array is declared with its own DataType. If the first field is double and a later one is float, the generated code puts a float[] into a double[][] slot, and that is a compile error. Making m_vectors a System.Array[] lets every slot hold an array of any element type. I could instead require all blob fields to share one type, or widen every field to double, but that would cost the memory the float fields are meant to save.

The change of container type reaches GetVector, which is declared to return double[] and currently just returns m_vectors[index]. That no longer compiles against System.Array, so it has to recover a double[]. I'll return the slot directly when it already is a double[], and otherwise convert a float[] element by element. This assumes DataType only produces double or float for blob fields. I still need to check that. If it can return another type, the explicit float[] cast will fail at runtime, and the conversion will need widening.

The condition-packing line joins condbits with "|" inside a cast. When a group has no true-able conditions, condbits is empty, and the output is a cast of an empty parenthesised expression, which is invalid C#. Emitting "0" in that case keeps the field at its zero value, which matches "no bits set". StageCount starts its counter at 1, so every result is off by one. Even a stage that never occurs reports 1. Starting at 0 fixes that. I should check whether any caller compensated by subtracting one.

Tests should generate and compile a ResultBlob with a double field followed by a float field, and one with a float field first. GetVector should return correct double values for both. A condition group that yields no bits should compile and store 0. StageCount should return 0 for a stage that never appears and the exact count otherwise.